The save-slot menu tests call the menu's C# methods directly: ShowSlotUI, NewSlot, Clicked, Delete, ConfirmDelete. That means a broken button binding or a broken cancel/confirm input path would still pass. Several other UI tests (skip screen, in-game menu, appearance screen) have the same gap.

The tests should reach the UI the way a player does. They should click the real buttons and press the real "confirm" and "cancel" inputs. They should also cover the cases nobody checks today: cancelling the delete prompt leaves the slot in place, and backing out of the slot screen hands control back to the main menu buttons.

Right now the save-slot tests reach straight into the components. OpenSlots calls menu.ShowSlotUI(). The new-slot test calls ui.NewSlot(). Selection goes through Slots()[0].Clicked(), and deletion goes through Slots()[1].Delete() followed by ui.ConfirmDelete(). The other test does this with ui.Delete("04") and ui.ConfirmDelete(). None of this exercises the Button components, the scene hierarchy names, or the input actions. A missing onClick binding, a renamed child, or a prompt that ignores "cancel" would all go unnoticed.

The test harness already has Program.Click and Program.Press, so I'll route everything through them. I'll open the slot screen by clicking the "SaveSlotButton" object. For the per-slot and per-screen buttons I'll add a small helper, Click(parent, name). It looks up a child under a component's transform and clicks it, which keeps paths like "NewButton", "Delete" and "DeletePrompt/Yes" readable. I prefer this over adding test hooks to the components, because the point is to depend on the same object names and wiring a player does. If a name changes, the test should fail.

I'm using input and clicks in two different ways on purpose. In the first test, after opening the delete prompt I'll press "cancel". I'll check that the prompt goes inactive and that the "02" directory still exists. Then I'll reopen the prompt and press "confirm". This covers the keyboard/controller path, which probably depends on the prompt taking focus or selection. In the ordered-deletion test I'll click "DeletePrompt/Yes" directly, so the mouse path is covered too.

There is one timing edge. The old code called Host.Frame() after ConfirmDelete. Pressing presumably advances frames itself, so I'll drop the frame in the first test. In the second test I'll add a Host.Frame() after the first Yes click, because the slot list has to rebuild before Slots()[0] points at "05". That detail needs a check when I run it.

I'll also add an end-of-flow check. Pressing "cancel" on the slot screen should destroy it, so `ui` is falsy. After that, the main menu's "Buttons" CanvasGroup should be interactable again, which catches a menu that stays locked. The same conversion applies elsewhere:
- The start button is clicked.
- The skip screen's Upgrade and StartAgain are clicked and followed by a confirm/cancel press, with a cancel test that checks WarningErase hides.
- The in-game menu closes with "cancel", and a pause-then-confirm press resumes through the first selected button.
- Quit and QuitToTitle are clicked.
- UI_Appearance closes via its CloseButton.